Submitting a leave application fails badly when the phone has no internet connection or the server cannot be reached. The request or the reading of its reply throws, and the user gets no explanation. Often the app simply misbehaves. When the submission cannot go through, the leave application screen should tell the user plainly to check their internet connection. Successful submissions and server-side rejections should keep working as they do now. This matters because employees apply for leave from the mobile app, and a silent failure leaves them unsure whether the request was sent.

AddHR_Leave_Application builds a query string from the page's controls and posts it with a fresh HttpClient. It reads the response body and deserializes it into Custom_PostStatus. When Status is true it shows "Leaves Applied!" and pops the page. Otherwise it shows _PostStatus.Message. Nothing guards any of this. With no network, PostAsync throws. If the body is not valid JSON, or deserializes to null, the deserialize step or the access to _PostStatus.Status fails. Any of these exceptions escapes the method with nothing shown to the user.

The direct fix is to wrap the whole body in a try/catch. The catch shows one alert, titled "ERROR!", with the text "Dear User, please check your internet connection!". The same pattern is going into the attendance and OD application pages, so every page gives users the same message. I could check connectivity before sending, or catch only HttpRequestException, but that would not cover a malformed or null response, and it would break from the pattern the other pages use. Catching Exception broadly means any failure gets the connection message, including a parse failure that is not really a connectivity problem. I accept that to keep things simple and consistent.

The success and server-rejection branches stay as they are, now inside the try. One edge case needs care. If DisplayAlert or PopAsync throws on the success path, the catch would then show the connection error after a success message. That is unlikely, and I leave it as is. The method returns a Task, so callers that await it will no longer see exceptions. Whatever calls it still needs a look, in case it relied on an exception to reset state such as a disabled button.

For testing, I want to pin down three cases. An unreachable ApiUrl should produce the connection alert and no crash. A valid false status should still show the server's message. A true status should still show "Leaves Applied!" and navigate back.